Reading settings from a USB-connected printer's serial function, such as an MP-A40J, does not show the baud rate set by the printer's DIP switches, and the read should not raise any error messages either. Users need that DIP switch baud rate shown in the hint next to the baud rate setting. Otherwise they cannot match the host's serial settings to the printer's.

The WMI lookup builds "Select * from Win32_PnPEntity Where PNPDeviceID = '…'" and only escapes single quotes in the device ID. PnP device IDs for USB devices contain backslashes, and WQL string literals treat a backslash as an escape character. So the query probably ends up malformed or matches nothing, and no DIP switch information comes back for USB serial functions. I escape backslashes first and single quotes second. The order matters, because doing quotes first would double the backslashes that the quote escaping just added. Using a LIKE query, or enumerating every Win32_PnPEntity and filtering in code, would also work around it, but both are heavier and looser than escaping the literal properly.

To test this, the fake environment needs a second printer whose serial function appears as USB003 with its own PID. That means the port-list expectation in the other test gains that entry. The new test reads that printer and checks that app.Messages stays empty and that baudRateHintLabel reads "DIP switch: 38400 bps". How the fake answers the WMI query for this ID still needs a look.